In portrait orientation the Everyplay replay thumbnail comes out squashed. At 1080x1920 it is 100 wide but only about 56 tall, which is landscape-shaped. The portrait thumbnail should keep the screen's aspect ratio at its fixed width, so it looks like a tall preview of the recording.

When `portraitThumbnail` is active, its `sizeDelta` is currently set to a vector of (1, width/height) scaled by `replayThumbnailHeight`. In portrait, width is smaller than height, so the vertical factor is below one. At 1080x1920 that gives 100x56, the inverse of the screen shape. The ratio is simply inverted. The fix is to use height/width for the y factor and keep x at 1. The thumbnail then stays at `replayThumbnailHeight` wide and grows to about 178 tall at 1080x1920. I'll update the comment to match.

The name `replayThumbnailHeight` is now misleading, since in portrait it sets the width. Renaming it would probably break serialized inspector values, so I'll leave it. A square screen still gives 1:1. I don't guard against a zero width or height. A quick check should confirm the portrait rect at 1080x1920 is about 100x178. The landscape thumbnail path probably has its own sizing and needs a separate look.